Both the image renderer and the 2D graphics helper put the D3DTA_TEXTURE texture-stage argument in a private magic integer constant, each declaring its own copy. That duplication is easy to drift out of sync and hides what the value means. The stage argument should be written through a single named, typed value that both renderers share.

In ImageRenderer I configure texture stage 0 so images take colour and alpha from the texture. I pass TEXTURE_ARGUMENT, a private const int equal to 2 that is documented as D3DTA_TEXTURE, as ColorArg1 and AlphaArg1, and I set both operations to SelectArg1. GraphicsHelper declares the identical constant and makes the same calls when it finishes drawing rectangles. The stage operation already goes through the TextureOperation enum, cast to int, so the argument is the odd one out as a bare number.

I'm replacing both private constants with a shared TextureArgument.Texture and dropping the copies from both classes. SetTextureStageState then needs an overload, or TextureArgument needs a conversion, that takes that type. I still need to check which one the device wrapper provides, because I am not adding a cast at these call sites. The value passed to the device has to stay 2, so rendering does not change. A test should check that TextureArgument.Texture maps to 2 and that stage 0 still gets texture as ColorArg1 and AlphaArg1 after images and rectangles are drawn.